The helper that shows a titled notice in MainWindow is called `Message`. That name reads like a data type rather than an action, so calls such as `await Message(...)` are easy to misread. Notices should go through one clearly named async call, with the same titles and text users see today.

The employment operation check awaits `api.EmploymentOperationAsync`. It removes `EmploymentPendingKey` only when the receipt is confirmed, shows the receipt message or "Not confirmed yet.", and reloads the area. On failure it shows `Friendly(ex)`. Both notices go through `Message`. The same pattern appears across the partial class in the payroll confirmation, leave recovery, money request, linked work, record save, dashboard action, basket draft and update check paths. The name hides that the call is an awaitable dialog, and a name this generic probably collides in spirit with message data types.

I am renaming the call to `ShowNoticeAsync` at every call site rather than adding an alias, so that only one name remains. Titles, texts and ordering stay the same, and so does the OutOfMemoryException filter. The definition of `Message` itself, plus any other callers, still need a look so that nothing is left referencing the old name. A test should pin down that the unconfirmed path keeps the pending marker and still shows the notice.